The fighter research upgrade lets a player go one step past the allowed research count. When the research count has already reached the fighter's cap, whether the table's MaxResearch or the per-user maximum research count, the upgrade should be refused rather than accepted.

In the validation inside the upgrade path, `temp - startIndex` is compared against both `TableMgr.fighter[idx].MaxResearch` and `GetMaxResearchCnt(idx)` with a strict greater-than. So a value exactly equal to the cap passes. That value is probably the count of steps already taken, so accepting it leaves room for one more step than intended. The fix is to make both comparisons greater-than-or-equal. I'm keeping the fix at this comparison rather than shifting the caps or changing how `temp` is derived, because other code probably reads those values with their current meaning. The range checks against `startIndex`/`endIndex` and the nibble checks (either slot at 15, or the pair summing to 15 or more) stay as they are.

One edge case changes: with a cap of 0, no upgrade is allowed at all, so any callers or setup that rely on that still need a look. The test should pin down the boundary. With the max research count set to 2 and the fighter already at count 2, `UpdateUpInfo` must return false, and `GetResearchCnt` must still report 2 afterwards. The existing over-cap case should still be rejected too.